The sort-direction values "asc" and "desc" are typed as raw string literals in several repository sort switches and in the pageable mapper. A typo in any one of them would silently disable sorting there. The accepted values should be defined once and shared everywhere.

Today each repository method switches on pageable.Sort, or on an order argument, against the literals "desc" and "asc". It calls OrderByDescending or OrderBy on Name or Value, and any other value falls to the default branch, which returns the list unsorted. The mapper separately sets Asc by comparing dto._order to "asc". So the same two magic strings are repeated across several files with nothing tying them together. A misspelling would compile fine and only show up as unsorted output. I'll replace every case label and the mapper comparison with shared SortEnum.Asc and SortEnum.Desc members from TalnoFen.Controllers.Models.Common, and add that using wherever the repositories need it.

The members have to be usable as case labels while pageable.Sort and order still hold strings. So they are probably string constants rather than a true C# enum. A real enum would mean changing those types and all their callers. Their values must stay exactly "asc" and "desc" so that clients sending those strings behave as before. Casing and null still fall to the default branch, as now. Tests should check that "asc" and "desc" still order ascending and descending, that an unknown value or null returns the list in its original order, and that the mapper still sets Asc from "asc".